ToXMLString produces wrong output or fails when several subclasses of this class are serialized in one process. Only the first type serialized gets a matching serializer, and the rest are handled by that first type's serializer. Each object should serialize correctly as its own runtime type. SortName should also read the name through the Name property.

ToXMLString keeps one static XmlSerializer and builds it from this.GetType() on first use. The field is shared across the whole class hierarchy. So the first subclass to call it fixes the serializer's type, and a later call on a sibling subclass hands an object of the wrong type to that serializer. That probably throws inside the try, which traces the error and returns null, or it writes XML for the wrong type. The fix is to build the serializer for the current runtime type on every call and drop the static field. A cache keyed by Type would avoid rebuilding each time, but this simple form is correct, and I can add caching later if the cost shows up.

While I'm here, SortName builds the public sort key from the field name. I'll switch it to the Name property so any logic in that getter applies.

A test should serialize two different subclasses one after the other in the same process. It should check that both return non-null Base64 whose XML root matches each object's own type.